Our tests never check how PromotionsHelper.ApplyPromotionByEngine handles an order that has no contact attached. Someone might add a contact guard or null dereference that fails earlier, and we would not notice. A test should show that such an order still reaches the promotion engine call.

ApplyPromotionByEngine takes an Engine, an order, the unit of work, a discount cause and a discount type. I want to confirm that an order with no contact is not rejected locally, for example by a null reference on the contact, before anything gets to the engine. There is no engine server in tests, so I can build the Engine with NoServer endpoints. If the helper really passes the order through, the call should end in a SqlException from the unreachable backend. A NullReferenceException or an argument check would point to an early exit.

The fixture needs an Orders with IsVoucherCumulative set and nothing else, plus one OrderDetails row. That row needs a fresh Styles, quantity 1, gross value 30, VAT 0.22, row number 1 and ApplyPromoEngine true, so the helper probably has a line it wants to send. A DiscountCauses and DiscountTypes.PR complete the arguments. I use Assert.ThrowsAny<SqlException> so that any subclass counts. I should still check that the engine's failure path really surfaces as a SqlException and not a wrapped exception. No production code changes for this.